The test project has the same reflection helpers copied into several test classes: one that sets up a fresh simulated reader folder, one that writes a file, one that reads a form's private field and one that invokes a click handler. The copies have drifted apart. Some walk base classes and some do not, and some include public members while others only look at non-public ones. A test that works in one class can fail in another for no real reason. The test classes should share one consistent set of helpers so every test reaches controls and handlers the same way.

In StartDialogTests, NewReader, WriteFile, Click and Field are private static methods. Click already climbs BaseType until it finds the handler, because the start dialog derives from another form. Field does not climb, so Messages falls back to looking up lbMessages directly on typeof(FormDeviceTool). Another test class has copies where Click and Field only look at the form's own type with NonPublic|Instance. ProjectEditorTests has internal Field and Click that do not walk base types, of which only Field includes Public members, and yet another class imports those through a static using. The cause is simply copy-and-adapt.

I'll put one internal static TestSupport class in the test namespace. Its Field and Click both take object, use Public|NonPublic|Instance, and walk base types. That is the union of what the copies do, so every existing call should still resolve. NewReader and WriteFile move there unchanged. Each test file drops its copies and its System.Reflection using and adds using static TestSupport. Messages can then call Field<ListBox>(Form, "lbMessages") and stop naming FormDeviceTool.

One thing to watch: the file that imports ProjectEditorTests statically also imports TestSupport now. Once ProjectEditorTests no longer declares Field or Click there is no ambiguity, but any other static members it still exposes stay reachable. If a name is missing all the way up the hierarchy, the loop runs Type to null and throws a NullReferenceException, just as the copies already did when the lookup returned null. That is acceptable in tests but worth knowing. No new test is needed. The existing suites passing unchanged is the check, especially the StartDialog tests that reach inherited handlers and lbMessages through the base form.